After a PCO cost syncs, whether it succeeds or fails, the screens showing its parent PCO don't refresh. The PCO views only react to events tagged with the PCO work-item type. Cost sync should raise its events under that type, so the PCO reloads and shows errors.

The PCO cost processor tags its work with WorkItemEntityType.PcoCost in two places. One is the SyncingEntity it builds, which is already tied to the parent via pcoCost.PCOId. The other is the ProjectItemIdentifier it publishes through PostProjectItemEvent after upserting team errors. The PCO view models filter on WorkItemEntityType.PCO, so a PcoCost-tagged event is probably dropped. I'm aligning the work-item type across the module on PCO: the add-on processor and the log and detail view models move to it, and the module's WorkItemTypes already lists it. I could add PcoCost to every filter, but that spreads a second type through every listener. The entity is really the parent PCO, so I'm tagging it PCO. The SyncableEntityType.PCOCost stays, so cost rows remain distinct in the sync queue.

I'm also passing an explicit 0 instead of default for the first identifier argument, matching the add-on processor. A test should check that a cost failure publishes an identifier with type PCO and the cost's PCOId.